Menu options 5-1-4 (seal an advance) and 5-1-5 (unseal it) only show the "not available" notice. An advance that has been paid needs to be sealed so it cannot be deleted or overwritten by accident, and unsealed again when a correction is needed.

Today the two menu handlers check permissions with Menus_Liberado and then show message 0999. There is no seal on an advance at all. I plan to use tabmov.controle as the seal, storing the service order number from Ordem_Servico, with 0 meaning unsealed. This avoids adding a new column. A search helper walks the verbas down from 160 + mPara1(41) to 161 and returns the last advance with calculated rows (origem 'A') that are sealed, or that are not sealed. The menu puts that verba in w1 for Preenche_Frm400. When it finds nothing, it shows message 6101 and stops.

In this file, the Frm400 dispatcher also needs a Case that sends both option codes to one routine. That routine reads the verba from lbl405b and sets controle to nOS or to 0. SR_EvitaDUP's delete path has to refuse a sealed advance. Tests should check that the delete is refused and that the controle value round-trips correctly.